ValidateErrors is meant to check every registered control, but in practice the last registered control never gets validated. Callers have to raise its validation by hand or they miss errors. Calling ValidateErrors should check every control, including the last, so that HasErrors and the error messages are reliable.

Right now ValidateErrors loops over ctrls and calls Select() on each one. It depends on focus leaving the previous control, because that fires that control's Validated handler. Nothing ever moves focus off the last control, so it is never checked. Select also only works if the control can take focus, so the method depends on the form being shown. The test works around this by raising OnValidated on the last control by hand. I want every control validated directly, so I invoke the protected Control.OnValidated through reflection with EventArgs.Empty. That runs the same Validated handlers the focus change would have run. The other option was to select some extra control at the end, but that still depends on focus behaviour.

The test should no longer need a manual raise after ValidateErrors. Registering the name control last pins down the old gap: its "กรุณาระบุ ชื่อ" error must appear. After the name is filled in, a second ValidateErrors call should clear that error and leave HasErrors false.